On Mono, after an edit in a settings group that is confirmed with Enter on the last row (for example picking the last option for 0015's Inventory System), closing the editor and opening another group (0013) goes wrong: that group does not open with all its rows. Opening the editor again after such an edit should show the new group whole, with no error messages, and the edited value should be saved.

In both SelectionChanged handlers of optionlist, a cell kept from an Enter edit (CurrentcelWasEndEdit and OptionscelWasEndEdit) is cleared first, then put back as CurrentCell. Clearing comes first because Mono raises SelectionChanged again when the cell is set. The trouble is that when the next group is loaded, Mono clears the current cell on the new DataSource and raises SelectionChanged while the old rows are still there. If a cell from an Enter on the last row is still pending, the handler puts it back at exactly that moment. That is probably what leaves the new group's grid in a bad state.

I add a guard so the kept cell is restored only when the grid still has a current cell. A null CurrentCell is how the DataSource reset looks, and it is also where restoring makes no sense. The same guard goes on dgvCurrent and dgvOptions. I keep the early clear of the saved field, so a stale cell is dropped even when it is not restored. The test edits the last row of 0015 and the last option, exits, opens 0013, and checks three things: the rows read Default Period, Financial Year, Closing Date; no messages appear; and the chosen value was saved.